The MD5 model viewer can't be opened to show a particular model. The program only ever opens the noise viewer. The window creates a blank model with no files behind it. I want to pass a mesh file and an animation file on the command line and see that animated model. That way MD5 assets can actually be checked.

Right now Md5ReadWindow initializes its model field with the parameterless Md5File.Md5Model constructor. Nothing supplies a mesh or an animation path, so the window has no way to know which asset to show. Main takes no arguments and always runs the noise window. The fix is to give the window a constructor that takes the mesh path and the animation path and builds the model from them. Main then picks this viewer when the first argument is "md5". I prefer this to assigning paths after construction or loading lazily in OnLoad, because the model then exists before OnLoad and OnUpdateFrame touch it.

The window class is split across two files, so Md5ReadForm has to become partial in both. Md5Model probably needs a two-path constructor. That likely means its list fields need initializers now that they are filled by parsing. The override modifiers in the other half should become protected. A test should load a small mesh and anim pair, and confirm the model is non-null and that CurrentTime advances.